Two save paths in the family-tree service each end by checking `data.CurrentPerson != null` twice in a row: once before saving spouse maps and again before saving children maps. The behaviour is correct, but the repeated guard is noise and invites drift. A later edit could change one condition and leave the other as it is. The goal is a single guard per method that covers both saves. Spouse and children maps should still be saved in the same order, only when a current person is present, and each method should return exactly what it returns today.

In both methods the tail follows the same pattern. Two lines use `ToLookup` with an assignment in the selector to stamp `TreeId` onto the spouse and children map arrays. Then `SaveSpouseMaps(currentPerson, data.CurrentPerson.FamilyTreeSpouseMaps)` runs under `if (data.CurrentPerson != null)`, and `SaveSonMaps` runs under an identical, separate `if`. Nothing between the two calls reassigns `data.CurrentPerson`, so the second check always gives the same result as the first. It is only duplication. One method returns `FindByCurrentPerson(tree.TreeId, currentPerson)` and the other `FindByCurrentPerson(data.FamilyTree.TreeId, currentPerson)`. I leave both returns as they are.

I'll put both calls inside one braced `if (data.CurrentPerson != null)` block, keeping the spouse save first and the children save second. I considered folding the null check into `SaveSpouseMaps`/`SaveSonMaps` themselves. Those helpers take the maps, not `CurrentPerson`, so that would change their contract and every caller they have. That needs a look before touching. Merging the guard here is local and has no risk. The `ToLookup`-as-side-effect lines are odd: they rely on `ToLookup` evaluating eagerly, and their own guards repeat the `CurrentPerson` check. Still, they work, and changing them is outside this cleanup. I leave them alone.

Edge cases: if `CurrentPerson` is null, neither save runs, just as before. If it is non-null but a map array is null or empty, both save methods are still called with that value, as they are now. Whether they handle null properly should be checked, but this change does not alter it. No other code has to change. A test should cover both methods in two cases. With a current person that has spouse and children maps, both kinds are persisted with the tree's id. With a null current person, neither save runs and the same `FindByCurrentPerson` result comes back.